The active-fault list is a public dictionary that any code can enumerate or change, and every reader must remember to lock on it. Faults also stay listed until someone removes them. Several faults cannot say which device or item they are about, or include extra detail.

I want callers to raise a fault with an optional lifetime in seconds, after which it leaves the list on its own. They should be able to add extra detail to the advanced description and fill placeholders in the description. Reading the list through `ErrorInfo.ErrorList` should be safe without any locking by the caller.

Today the static class Errors exposes ErrorList as a public readonly Dictionary of ErrorInfo, keyed ignoring case. AddError builds an entry from a fixed switch on the number, using ordinal, case-sensitive matches. It then stores the entry with the indexer inside lock(ErrorList), so adding the same number again replaces the earlier entry. RemoveError takes the same lock. The class comment says other code has to take that lock too. That is the weak point: any reader who enumerates without the lock can hit a collection-modified exception while AddError or RemoveError runs on another thread. An entry also lives forever. A fault that clears itself, such as an unreachable bridge, stays listed until someone calls RemoveError.

I'll make the dictionary private, named Errors, and turn the class into a partial static class ErrorInfo. The per-entry type becomes ErrorInfoEntry. The public ErrorList becomes a property in the companion partial file. Under the lock it drops expired entries and returns a new dictionary built with the same OrdinalIgnoreCase comparer, so callers keep case-insensitive lookups. I could keep the shared dictionary and just document the lock better, but that leaves correctness in the hands of every caller. I could also add a timer to purge expired entries, but that means another thread and more lifetime handling. Pruning only when the list is read is enough, because nobody can see a stale entry without reading the list. One thing to keep in mind is that the copy is shallow. The entry objects are still shared, so callers should treat them as read-only.

AddError gains three parameters. Timeout is in seconds, and 0 means the entry never expires. AdditionalInformation is appended to AdvancedDescription, with a newline only when AdvancedDescription is not null, so ERR:00031, ERR:00101 and unknown numbers don't start with a blank line. messageArguments are formatted into Description only when Description is non-null and at least one argument is given. That keeps plain descriptions untouched, and a literal brace in an unformatted text stays harmless. If a caller passes arguments for a description that has a stray brace, string.Format throws. The existing catch traces that, and the fault is simply not stored, which matches how this method already behaves on failure. Unknown numbers still fall to default with only the number, the timeout and any extra detail filled in. The companion overload that takes a device Type relies on that and then fills in the missing title.

Expiry compares DateTime.Now with the entry's Time plus Timeout. So ErrorInfoEntry needs a Timeout field and a Time that is set when the entry is created. I still need to check that Time really is set on construction. A replaced entry gets a fresh Time, which restarts its lifetime, and that is what a repeated fault should do.

A few renames come along with this. Category now holds EventLogEntryType instead of ErrorCategory, probably so it matches the event log write that happens inside this try. The ERR:00012 and ERR:00013 texts read the licensing class as LicenseInfo now, and I change only those references. Every caller of Errors.AddError, Errors.RemoveError and Errors.ErrorList, and every use of the old ErrorInfo type, has to move to the new names. Any code that still locks on ErrorList must drop that lock, because the property returns a new object each time and locking it would protect nothing.

A test should add ERR:00021 and read it back through a lower-case key to pin the title and the case-insensitive copy. It should add an entry with a one-second timeout and extra detail, check that the detail appears in AdvancedDescription, and check that the entry is gone once the time has passed. It should also confirm that RemoveError clears an entry that has no timeout.